The Czech XML doc comments, region names and a few inline comments in the command-building class of this console application show garbled characters. Escape-like tokens such as "<x159>" and "<x10D>" appear where Czech letters like ř, č, ě, ů and ž belong. Some words have also lost a letter: "íslo" should be "Číslo", and "pose<x10D>ítají" should be "počítají". IntelliSense tooltips and the code read as nonsense to Czech speakers. The text should be restored to correct, readable Czech. Code behaviour must not change.

The class builds byte arrays for controller commands: ZapniRegulaci, VypniRegulaci, ModRegulace, CteniParametru and the others. It also parses replies, in Status, HodnotaParametru and VycteniHodnot. Its human-facing text is in Czech, but much of it is broken. Inside summaries, param descriptions, returns tags, #region names and one inline comment in Status, many Czech letters appear as angle-bracket hex tokens like <x159>, <x10D>, <x11B>, <x16F>, <x17E>, <x148>, <x131> and <x2C7>. Other parts of the same comments are fine. For example, "Nejzasnamnějších 8bitů" and "Množství bytů" already use the right characters, so the damage is spotty and not a whole-file encoding problem.

The tokens look like hexadecimal character values written out in place of the real character. Mostly they match the intended letter: 159 for ř, 10D for č, 11B for ě, 16F for ů, 17E for ž. A few do not. In "Př<x2C7>íkaz" the ř is already there and the token is extra. "instrukc<x131>" should end in í, not the letter that code would give. In the Status comment, "V<x16F><x148>m" has to become "výstupům" from context, not from the tokens. A few words have lost a leading letter entirely: "íslo" in two places should be "Číslo" and "číslo". So I can't just swap each token for its code point mechanically. I'll read every line as Czech and fix it to the word that fits.

I'm keeping this a text-only edit. I could also fix grammar or typos I notice along the way, such as "V případ že", "pocrtu", "nejakou" or "prikaz k diskretnim". But doing that mixes a repair with rewording, and the review gets harder. I'll only fix what the garbling broke and leave the original wording, errors included. The exception is where a token hid a letter the sentence clearly needs.

For edge cases, I need to leave identifiers and string contents alone. The tokens only appear inside comments and region directives, and no method names, parameter names or literals contain them, so the compiled output stays the same. The <param name="..."> attributes must still match the real parameter names: mod, parametry, parametr, BytesInput, vystupniByte, vstupniByte, kodPrikazu, datBajtu. I'll touch only the element text, not the attributes. The English comments in KontrolniByte and Hlavicka are fine and stay as they are. The file also has to be saved as UTF-8, preferably with a BOM, so the corrected letters don't get mangled again by an editor or by the compiler's default code page.

Nothing else needs to change. No logic, byte values or switch cases move. The Status cases that return 0x02, 0x03 and 0x04 keep their values, and only the comment after 0x03 gets fixed. Other files in the project may have the same problem, and they probably deserve their own pass. That's a separate job.

For checks, behavioural tests don't apply. The useful ones are: the project builds with no new XML documentation warnings, every param element still matches a parameter, a search for the pattern "<x" in the file finds nothing, and the file reads back as valid UTF-8 with the Czech diacritics intact. Hovering over a method like CteniParametru in the IDE should show a clean Czech tooltip.